When an AI coalition ends its alliance with the player for any reason other than tribute default or vassal rebellion, the runtime records the breach as a hostile act. Save validation checks the same break as a military attack. These breaks should be classified as a failed support ultimatum, and that one classification should be used everywhere. This keeps the commit check, the committed relation state and save validation in agreement.

In the runtime, an AI break transition is first checked for applicability and then committed. Both steps turn `transition.Reason` into a `DiplomacyV2BreachKind`. A reason matching `TributeDefaultReason` gives TributeDefault, and one matching `VassalRebellionReason` gives VassalRebellion. Every other reason falls through to HostileAct. Save validation does the same split but falls through to MilitaryAttack. `DiplomacyV2StateMachine.CanCommitAllianceBreak` and the break itself both take the breach kind, so with these fallbacks a pending AI break could pass one check and fail the other. That mismatch is the bug. The kind that actually fits a plain AI kick is a failed support ultimatum, so I make FailedSupportUltimatum the fallback in all three places rather than picking one of the two existing kinds.

In this file both the precheck and the commit call change, and the comment about the shared mapping gets updated so it names the new fallback. The validator change happens alongside. The validator compares against the literals "tribute_default" and "vassal_rebellion", so I still need to confirm they equal the reason constants here. Because `CanCommitAllianceBreak` may treat the new kind differently, I should check how it handles FailedSupportUltimatum for relations already in the ultimatum stage. A test should issue an AI break with an unrecognised reason and check three things: the precheck returns null, the relation is broken with FailedSupportUltimatum, and a save taken while that transition is still pending validates.